The protocol code compares and assigns protocol ids through integer casts and raw numbers. Examples are casting this.Id to int, testing parameter types against 0x501, and writing CAN message ids as bare literals. This makes the intent hard to read and lets mismatched values go unnoticed. Ids should be compared and assigned as their proper named types.

In this protocol class, decoding a bus message stamps msg.ProtocolId with (int)this.Id. Encoding then rejects a message whose ProtocolId differs from (int)this.Id, returning PROTOCOL_CLASS_NOT_DEFINED. The cast exists only because ProtocolId is typed as an int. Elsewhere, config and memory-map code uses literal message ids 0 to 5 and compares (int)parm.Type against 0x501 rather than naming CFG_WR. A state value is also cast to SystemState before ToDescription. The problem is loose typing. Any int can slip into ProtocolId, and magic numbers hide which request or response is meant.

The fix is to make ProtocolId carry the same type as this.Id, so both the assignment and the comparison drop the cast. I prefer this over keeping int and adding more casts, because the compiler then catches a wrong id. This change has to reach every other place that reads or writes ProtocolId, and I still need to check each one. In the sibling file I swap the literals for named config and memory-map message ids. Those names must keep the exact numeric values, since the bus wire format depends on them. A test should confirm that a decoded message's ProtocolId equals the protocol's Id and that encoding it again passes the check. It should also confirm that config read, write, reset and reload still produce msgIds 0, 1, 4 and 5.